The data-source capability flags go by too many names. Depending on where you look, the same idea is called Catalogs, CATALOG, SingleLevelCatalogOrDbName or DoesNotProvideCatalogs, and the schema flag has the same problem. In the main window the "DoesNotProvide…" names are even tested as if they meant the opposite, which makes every menu rule hard to trust. I want one consistent, positively named set of capability checks across the app, so a reader can tell what each menu rule does. Menus should still show, hide, enable and disable exactly as users expect for each data source.

Every menu MouseEnter handler in this window, and the Catalogs setup near line 308, asks the current owner about its capabilities through HasCapability. The catalog and schema checks use DoesNotProvideCatalogs and DoesNotProvideSchemas, but they treat them as positive flags. When DoesNotProvideSchemas is missing, the Schemas menu is collapsed and the schema commands move under Catalogs. When DoesNotProvideCatalogs is set, the catalog name becomes the display name. The comments even warn that the flag is "used exactly as written", so the name says the opposite of how the code uses it. The other checks use a mix of Provides… names such as ProvidesStoredProcedures, ProvidesUsersOrLogins and ProvidesDatabaseOperations.

The root problem is vocabulary, not logic. The rest of the application already uses yet more names for the same concepts: SingleLevelCatalogOrDbName and SingleLevelSchemaOrOwner in the connection tab, Catalogs/Schemas/ViewColumns in the object tree, and CATALOG/SCHEMA in the query migration code. I am moving everything onto one family, SupportsCatalogs, SupportsSchemas, SupportsStoredProcedures and so on. I am not inventing a fresh set of negated flags or flipping the conditions here. That would change menu behaviour in the same step as the rename and make regressions hard to pin down. Each check keeps its current polarity and its current if/else-if order, and only the flag it asks about changes.

The existing precedence rules need care. Object Explorer and the Database menu pick the catalog name first, then the schema name, then the connection title. Tables, Enums, Queries, Filters, Relations and Column Sets check the schema flag first, so a source with both levels uses the schema name there. Refresh Schemas is only toggled when the catalog flag is set, and otherwise keeps its previous state. I preserve all of that as is and update the comments so they name SupportsCatalogs and SupportsSchemas rather than the old names.

Some Provides… names are broader than their replacements. ProvidesDatabaseOperations gated miCreateDatabase and becomes SupportsCreateDatabase. ProvidesUsersOrLogins becomes SupportsUsers. ProvidesDatabasePwdChange becomes SupportsChangeDatabasePassword. I still need to look at the enum definition and every plug-in's capability list to confirm that each old value maps onto exactly one new one. A plug-in that set only the broad flag must now set the specific one, or menu items will quietly turn disabled. The same goes for the catalog/schema flags: a provider that reported DoesNotProvideCatalogs probably needs to report SupportsCatalogs under the new scheme. That mapping needs checking plug-in by plug-in, not assuming.

Beyond this window, the connection tab control, the object tree builder, the catalog/schema picker dialog and the query loader all move to the same names. Any remaining references to the old identifiers elsewhere should fail to compile once the enum is cleaned up, which is a useful safety net. Plug-in assemblies built against the old enum are the main risk and need rebuilding or checking.

Tests should cover a data source with catalogs only, one with schemas only, one with both, and one with neither. For each, they should check whether miSchemas is visible, whether SeparatorForMenuItemsAlsoInSchema is shown, whether miShowCatalogs and miShowSchemas are enabled, and the name shown in miDisplayCatalogName. They should also check that the Tables-style menus use the schema name when both levels exist. A second set should cover the database operation items (create, drop, rename, backup/restore, attach/detach, password change, repair, compact), plus stored procedures, triggers and users, enabling them one flag at a time.